The helper that returns the first row of an SQLite query is spelled "GetSigle" in DbUtils2 and in its extension wrapper. The misspelling spreads to every caller and makes the API harder to find and read. It should be spelled correctly everywhere, with no change in behaviour.

DbUtils2 has a static GetSigle<T>(SQLiteCommand, XFunc<T, IDataReader>). It runs ExecuteReader and maps a row through the supplied mapping. An extension method of the same name in the Utils namespace forwards to it. Handlers call it both ways: directly, as in this file's LiCellContent and LiV2 lookups, and as cmd.GetSigle(...) elsewhere. The only problem is the name. I am not adding a correctly spelled alias and leaving the old name in place, because two names for one operation would keep the typo alive. A straight rename of both methods is cleaner.

Because the method is renamed and not aliased, every call site has to move at the same time or the build breaks. That covers this file and the other handlers, along with comments that mention the name. Null-on-no-row behaviour and the mapping lambdas stay exactly as they are. A test should only confirm that lookups still return the mapped row, or null when nothing matches. The project compiling is the main check.